Several enumerations used across the conversion code have opaque names: the one naming the source language, the one naming a bracket kind, the variable scope one, the code-origin one and the method-target one. Checks like "is this VB input" or "match a round bracket" read as unclear symbols, so the type-matching and conversion logic is hard to follow and review. These types should have names that say what they mean. Conversion behaviour must not change at all; the only goal is code that maintainers can read and change safely.

TypeMatching branches on language all the time. It compares z_a989.z_a1006 or z_a989.z_a1007 against z_a0.VBCode, z_a0.CSharpCode, z_a0.JavaCode and z_a0.CPlusCode. It passes z_a648.Round or z_a648.Square into the bracket helpers z_a649.z_a742, z_a710 and z_a711. IsTypeMismatch takes a z_a771 scope and a z_a463 assembly kind. The member names already say what each value is. The enclosing type names say nothing, so a reader has to look up each declaration to know that z_a0 is a language and z_a648 a bracket kind. The logic itself is fine. The problem is only how it reads.

I plan to give the types plain names: CodeLanguage for z_a0, BracketType for z_a648, VariableScope for z_a771, CodeOrigin for z_a463, and MethodTarget for z_a1257, which ConvertMethodReferences uses. I am renaming the declarations, not adding using aliases in each file. An alias would leave the declared type opaque, and every other file would keep showing the old name. A real rename fixes it in one place. I leave every member name as it is (VBCode, Round, Square, Angle, ClassLevel, SystemAssemblyCode, UserCode, ClassMethods, OuterClassStaticMethods) so each comparison keeps its exact meaning. I am also leaving fields like z_a989.z_a1006 and z_a1007 alone. Their roles are unclear to me: GetTypeAlias reads z_a1006 while most checks read z_a1007. Renaming them means deciding what each one holds, and that belongs in a separate pass. Folding it in here would make this change harder to verify as behaviour-neutral.

The rename has to be complete across the project. That means TypeMatching, JavaTargetConversion (IsUnsignedType, the type-mapping loop, the Enumerator handling that declares a local of the bracket type and picks Round or Angle), MethodConversion's indexer and call handling, and the method-reference conversion in z_a1309. That last one calls z_a464.z_a465 with a scope and CodeOrigin.UserCode. The compiler will flag any missed reference, which is the main guard here. I also still need to check for anything that refers to these types by name as a string, such as reflection, Enum.Parse with a type lookup, or serialized type names. A compile won't catch those. Member ToString output does not depend on the type name, so logs that print values are unaffected.

The edge cases come from mixing the fields and members. Some checks use z_a1006 and others use z_a1007 within the same method. For example, CastTargetMatches checks z_a1007 while GetLastMemberName ORs both for C++. I must keep each comparison tied to the same field and only change the type prefix. Otherwise a C++ or VB path would quietly change. The same applies to the negated check in IsTypeMismatch, where non-VB type names return true. The language test there stays the same and only the type name it uses changes.

Tests should pin down that behaviour is identical. Useful cases for IsTypeMismatch and the helpers it calls: a VB case-insensitive type name match; C# alias matching, so "int" satisfies "Int32"; a VB CType with two arguments matching and other argument counts failing; a C-style "((T)x)" cast being unwrapped; Java ".argvalue" stripping; and class-level scope short-circuiting. For the converters, check that the Java target mapping handles VB "(Of" generics and C++ "::" names the same as before.

Beyond tests, a full build plus a search for leftover uses of the old type names should confirm nothing was missed. Any documentation comments that mention the old names should be updated too.